In the CYLATRO shipping configuration dialog for DHL GKV API 3, picking a different product in the product combo box does not swap the product panel. The dialog shows the right panel for whatever product was stored when it opens. But if a user switches from Paket to Paket Connect, the Paket-only options such as "no neighbour delivery" stay on screen and the Paket Connect options never appear. The panel should follow the chosen product while the dialog is open. Confirming with OK should still clear services that belong only to the previous product.

The binder's `Bind(string, PropertyInfo, ...)` ties a data property to a property of the binder's own control. That control's setter does more than select an item: it also builds the chosen product's panel. The panel does appear on load, because `Add` calls `WriteToControl` once. A later choice in the combo box goes the other way: the control's value is written into the data object. While that happens, `binding.Updating` is true. The data object announces the change, `DataSourceOnPropertyChanged` calls `WriteToControl`, and that call returns straight away because of the `Updating` guard. So the setter that would swap the panel never runs after the user picks something.

I don't want to drop the `Updating` guard. It exists to stop a write from bouncing back into the control halfway through the update, and it probably keeps text boxes and other controls from fighting the user. Instead, I'll record that the data object announced a change during the update, with a `Changed` flag set inside the guard. Once `Updating` is cleared in the `finally`, I'll write the value back through the control's property one more time. The extra write should happen only when it is needed. So it will be limited to bindings made through the `PropertyInfo` overload, marked with `WritesBackChoice`, and to a combo-box source. To set that mark, `Add` has to return the `BoundProperty` it creates. Other bindings keep their current behaviour.

There are a few edge cases. `Changed` must be reset before each update and again before the second write, otherwise the write-back could repeat itself. The second `WriteToControl` goes down the normal path, so the setter may raise its own events. That is probably harmless, since `Updating` is false by then and the values already agree. It still needs a look if the product setter fires selection events of its own.

The existing test only covered a stored Paket Connect shown on load, so it would not catch this bug. I'll change it so the stored product is Paket (0). The test first asserts that `cbNoNeighbourDelivery` is present and checked, and that the EKP id is still 21. Then it selects Paket Connect (3) in `cbProduct` and asserts that `cbNoNeighbourDelivery` is gone and that `cbShipmentNotification` is there and checked. After that it ticks `cbBulkyGoods` and presses OK, and it checks that the dialog result is OK and that the Paket-only services are reset.